The controller client class has accumulated clutter that makes it harder to read and maintain: boolean comparisons against true, redundant ternaries, needless array copies, throwaway temporary variables, flags that are always true, and a parameter named like a member field. The skinning data word accessors also hard-code a limit of 12 while the float and double variants check against their array's actual size. I want this tidied up so intent is obvious and the bounds checks stay consistent with the data they guard. Nothing any caller observes should change: same return codes, same commands sent, same outputs.

Throughout the class there are small patterns that obscure simple logic. SetAxisReversal compares is_axis_reversed to true before picking "1" or "0". The online-bits reader uses a ternary that returns true or false from a comparison that is already a bool. The DRO getter builds an empty array and calls ToArray on it in one branch, and in another builds an empty List and converts it, just to hand back an empty array. Several command builders cast an enum into a temp int only to call ToString on it once, and a few response parsers store a split result in a local that is immediately assigned to an out parameter. None of this is wrong, but each forces a reader to stop and check whether something subtle is going on.

The skinning setters are the clearest case. SetSkinningDataWord, SetSkinningDataFloatWord and SetSkinningDataDoubleFloatWord each declare a local flag set to true and then OR it into skinningData.dataChanged. Since the flag is constant, that is just assigning true, and writing it that way says what actually happens: a differing value marks the data dirty. I keep the ordering intact, so doSend is still computed from sendImmediately or the dirty flag before the current write, and the index is still decremented after the bounds check.

The bounds check on the integer word setter and getter uses a literal 12, while the float and double setters already use FW.Length and DFW.Length. I switch both word accessors to W.Length so all three follow the same pattern and cannot drift if the array size changes. This is only a pure refactor if W has 12 elements; that is probably the case given the current limit, but I still need to confirm where skinningData.W is allocated before relying on it. If it differs, the change would alter which indices return ERROR_INVALID_SKINNING_DATA_WORD_INDEX, and I would rather know that up front.

LoadJob takes a parameter called m_path, which reads like a member field and could be confused with one; renaming it to path is local to the method. In the window-size parser and the G-code display parser, locals named temp and ret become size and value so the name describes the content. The tool list loop drops the cached cnt and reads Tools.Count directly; that is equivalent only if the loop body never adds to or removes from Tools, which I need to confirm when I edit it. The WCS getter folds the Convert.ToInt16 and subtraction into one expression, keeping the same conversion and the same offset of one.

I am deliberately not touching anything beyond form: the command strings, the splitting logic, the exception handling around the G-code parse and the return codes all stay as they are. Since all edits are inside method bodies or a private method's parameter name, no other file should need to change.

For tests, the skinning accessors deserve the most attention: indices 0, 1, the array length and one past it for each of the three kinds, plus a check that dataChanged becomes true only when the stored value differs and that the send decision still reflects the flag's state before the write. The DRO getter should return an empty, non-null array on both the unknown-axis path and the error-response path. SetAxisReversal should emit the same command text for both boolean values, and the WCS getter should still map the returned number minus one.